The remaining-time label on the fabrique (crafting) panel shows seconds without padding, so eight seconds reads "0:8" and not "0:08". This looks broken and is inconsistent with normal clock notation. Seconds should always appear as two digits, for every furniture type that shows a countdown, including the oven.

Both countdown branches, the first case and the oven case, split totalSeconds into minutes and seconds. They format the result through GameLocalization.Localize(TimeFormatText), passing IntToStringCacher.GetString for both values. The cacher just gives the plain integer string, so single-digit seconds lose the leading zero. Minutes can stay unpadded, but the seconds field needs a fixed width. I could pad inside the localized format string with {1:00}. That would rely on every translation of TimeFormatText carrying the specifier, so formatting the seconds value directly with ToString("00") is more robust. The cost is one small allocation per update instead of a cached string, which is acceptable here.

The fix must go in both branches, because they duplicate the logic. A panel test should advance the clock on a running sawmill craft and assert that the text matches a padded pattern such as "0:07" or "0:08". Allowing either value keeps the test robust to timing jitter at the boundary.